ModelThread and RenderThread each carry their own private copy of the same keyed-work logic. That logic lets newer work queued under an id replace older work that is still waiting, so only the newest runs. The two copies can drift apart, and a fix to one can miss the other. The behaviour should live in one place that both threads use, with no change in how either thread behaves.

Today both threads define a private KeyedWork class that reads and locks the static pendingById of its own enclosing class. On RenderThread it derives from Work and overrides Run. On ModelThread it is a plain class whose Run is handed to Enqueue. Do builds the work, cancels the one waiting under the same id, stores the new one and queues it. Run removes its entry only if it is still the current one, then takes the action under the lock and calls it outside the lock. Because the nested class reaches the outer dictionary directly, it cannot be shared as it stands.

I'll move it to a standalone public KeyedWork that keeps the dictionary it was given, so each thread still owns its own waiting map. A static Replace will do the cancel-and-store step under the lock. Each Do then collapses to a single call. On RenderThread the queue no longer receives a Work subclass; it gets Run cast to Action, so I should check that this queue path accepts plain actions.

Tests should pin down a few things. Two Do calls with the same id before the queue drains must run only the second. An earlier entry must not remove a newer one. Ids on the two threads must stay independent.